When a new photo or image is saved through these API endpoints, the audit log records it with identifier 0, because the log is written before the database has assigned the key. The log for a new image should carry the image's real identifier. "Salvou" and "Atualizou" should still be told apart correctly, so the audit trail can be traced back to the record.

Right now, after adding or updating `pFoto` in `PRT_Imagem`, the code calls `GravarLog`, passing `pFoto.Codigo` both to choose between "Atualizou" and "Salvou" and as the logged object. The first `SaveChanges` only comes after that. For a new entity, `Codigo` is probably still 0 when the log is built, since the key is generated on save. So every insert is logged against 0. Moving the log call after the save would give the real key. But then `Codigo > 0` would hold for inserts too, and every entry would read "Atualizou".

My plan is to compute the action string first, while `Codigo` still shows whether the record is new. Then I call `SaveChanges` so the key gets filled in, write the log with the fresh `Codigo`, and keep the existing `SaveChanges` after it to persist the log entry. That assumes `GravarLog` only stages a row on the context, which I still need to check. The same pattern appears in both spots here and in the sibling controllers, including the "Foto" variants using `imagemResidente` and `imagem`, so all of them change together. A test should insert a new image and assert that the log says "Salvou" with the generated id. It should also update an existing image and assert "Atualizou" with its id.